Relative stream paths that carry a model identity are only recognised when they use backslashes. A path written with forward slashes is treated as having no identity. Worse, when no valid identity can be read, the path-resolving helper still goes ahead and resolves a path under the default storage instead of rejecting the input. Both separator styles should be accepted, and unreadable identities should be rejected.

Today GetModelIdentityFromRelativeStreamPathWithModelIdentity bails out with ModelIdentity.InvalidModelIdentity whenever the string has no backslash. So "guid/stream" is rejected while "guid\stream" is accepted. I'll widen that guard to look for either '\\' or '/'. The parsing further down probably splits on the separator too. It still needs a look to confirm it copes with a forward slash and with mixed separators, otherwise the guard passes and extraction still fails.

The second problem sits in the helper around line 360. It calls IdentityGUID.GUID.ToString() on whatever identity comes back. An invalid identity still formats as a GUID string, so the String.IsNullOrEmpty-style check that follows never fires, and the identity path quietly lands under the default storage. Rather than compare against the invalid identity's GUID text, I'll ask identity.isValid() and use String.Empty when it is false. That lets the existing empty check do the rejecting, and the rest of the flow stays as it is.

Tests should pin down three things. A forward-slash path yields a valid identity. A path with no separator at all yields InvalidModelIdentity. The helper returns its rejection result for input whose identity cannot be read, instead of a path under default storage.